The medbay is meant to let a player pay to get a spent ability point back, but no test covers that path. The story test spends a point in the abilities menu and should then go on to the medbay. There, clicking the hero's portrait should show the refund's price. Paying should take that many credits and give the point back.

Right now the story test spends an ability point through abilitiesButton and AbilityTree0/AbilityIcon0, and checks that UnspentPoints drops to points + 1. Then it moves on to reputation and progression. Nothing drives the medbay's refund. Other tests are now aimed at the medbay's real buttons: the cleanseButton's OnPointerClick replaces the old direct Purge message. A new economy test also checks that the refund is refused when the player lacks the credits. This test should cover the paid path inside the story flow, with the hero who just spent a point.

I'll record the credits first. Then I'll travel to med, open partyTab, and wait a frame so the grid fills. Next I click MedbayPortrait(Clone) and assert the screen shows "resetPointText: 500". Pressing resetPointsButton should print nothing, take exactly 500 credits, and bring UnspentPoints back to points + 2. The test should pin down the shown price, the credits deducted and the point restored. The reputation and progression checks after it should stay untouched, since the refund probably doesn't affect them; that still needs a look.